The preference panels (accessory choice, camera zoom and rotation, floating effect) cannot be opened from outside, never show a window, never save the choice made, and ignore what was saved earlier. Other code should be able to open a panel, pick an option, press OK, and have the choice applied, saved and restored on the next run. With nothing saved, each panel should keep its own defaults.

Today the base class's Show is private and only clears didDismiss, and nothing draws anything: DoGUI wraps GUILayout.Window around DoWindow, but no OnGUI calls it. Save, Load and DoWindow are private and non-virtual, and Start calls the base Load, which is empty. The subclasses declare their own private Save and Load, plus a parameterless DoWindow, so none of them overrides anything. A panel's own load, save and window code never runs. I will make Show public and have it set a showing flag. An OnGUI method will call DoGUI while that flag is set. When didDismiss turns true it will call Save and then clear the flag. Save, Load and DoWindow become protected virtual, and each subclass overrides them, matching the DoWindow(int windowID) signature so GUILayout.Window's callback reaches it. I prefer virtual dispatch to having each subclass hook its own Start or OnGUI, because it keeps the open, save and close flow in one place.

Making Load actually run exposes a second problem. GetFloat and GetInt without a fallback return 0 when the key is missing. That overwrites the field defaults: the camera would start nearest and unrotated, and floating would read as off. So CameraController and FloatingToggler should pass their current field values as the fallback. AccessoryToggler is fine, because 0 there means the first accessory. The tests should check that calling Show brings up the OK button, that after OK the button is gone and the choice is applied, and that a fresh run with the same prefs reproduces it. They should also check that an empty prefs store leaves the defaults in place.